RoomTargetHints on the measurement context is typed as a tuple with elements named Island and Boundary. The dictionary holds generic per-room hints, so those names mislead readers and callers. The element names should say what the data is: a nullable value plus its supporting evidence.

The context exposes RoomTargetHints as a dictionary from room key to (bool? Island, string Boundary). The element names suggest the hint is only ever about an island check and a boundary, but the tuple is really a generic nullable flag with a supporting text. I want to rename the elements to Value and Evidence. The tuple shape stays (bool?, string) and the initializer already uses the unnamed form, so nothing changes at runtime and existing entries keep their type. This sits alongside other naming cleanups, such as renaming vague locals like b, value and r2 to result and rule.

Tuple element names are only compile-time metadata. Anywhere that reads .Island or .Boundary from these hints will stop compiling and has to move to .Value and .Evidence, so I still need to search every consumer. Deconstruction by position is unaffected. No behaviour changes, so existing tests should pass unchanged, and a build is the real check.